The client code that builds a locally simulated opponent, with its person and placeholder hero, no longer compiles against the regenerated server data model. The constructors for the person summary, person data and PersonHero have renamed and replaced parameters. Names such as ResourceSet and ResourceType now also clash between namespaces. The project needs to build again, and the locally built values must still match what the server produces.

At the moment this code fills the person summary from the master record with named arguments: main_civilization_m_id, civilization_age, civilization_level, last_logged_in and matching_tier_counter. The person data gets personResources as a zeroed Sisters.ResourceSet. The placeholder PersonHero is built with character_class, power_type and experience. The regenerated models renamed or dropped all of these. The summary now takes main_civilization_id, main_age, main_civilization_level, last_login_at and honor_points. The resource argument is now async_resource_reward. The hero takes exp, level_cap_up_count and created_at. Because we use named arguments, every old name is a compile error. The fix is to rename them and keep the same sources and the same zero defaults. I map the semantically equivalent fields one-to-one. The hero's old character_class and power_type have no counterpart, so the new exp, level_cap_up_count and created_at take 0 as provisional values, as the comment about unimplemented parts allows. I pass matching_tier_counter's 0 through as honor_points, which is probably the closest meaning.

Here I keep Sisters.ResourceSet fully qualified. Elsewhere the unqualified ResourceSet, ResourceType and WorldMapRival become ambiguous between DataModel and Sisters. Those files need using aliases or qualification, so those references still need checking. A test should build a simulated opponent and assert that the civilization id, age and level come from the master, and that the hero's level and hero_m_id come from deckPack.